Three gaps in the test harness let real game behaviour go unchecked. A skin bought in the shop should still show on the bird after the player dies and retries. Watching a rewarded ad should visibly raise the on-screen money. An enemy that falls into the candy destroyer should be removed together with its eye. The harness scene and the "watch" command need fixing so these flows can be tested end to end.

Right now the shop-purchase test stops once the shop screen shows "Used" and the bird image takes on the skin colour. Nothing checks that the skin survives a death and retry. The ShopManger that sets the animator is added to the shop object, so it probably only runs while the shop is open. I want it on its own always-active object, with its purchase sounds moved under it. Then the test can close the shop, play, die on the floor, retry and check that the "Flappy" animator has the "Bird2" bool set.

The rewarded-ad test reads MoneyManger.Money directly, which says nothing about what the player sees. It should check the "Money" text instead. The "watch" command returns without running a frame, so the UI never updates. I'll add a frame after a successful watch and return early when no ad is showing. For the enemy, the scene puts the CandyDie trigger on the enemy root, but CandyDestroyerScript expects it on a child. So I'll move it to an "EnemyBody" child. The test waits until an enemy spawns and keeps a handle on its Eye. It then fires destroyer hits, capped at 20, until the enemy is gone, and asserts that the enemy and the eye are both destroyed.